The connection settings form is hard to read and maintain because its controls and event handlers have meaningless names. The two authentication radio buttons are told apart only by a trailing 0 or 1, so it is not clear which one means integrated login and which means SQL user login. The two timeout labels and the tab control have the same problem. The handler lambdas use throwaway parameter names such as t, u, aa and ab. I want every name to say what the thing is, with the form's behaviour and appearance left exactly as they are.

Right now the form declares its tab control as tabControl0, the connect-timeout labels as connectTimeoutLabel0 and connectTimeoutLabel1, and the authentication radio buttons as integratedSecurity0 and integratedSecurity1. Only integratedSecurity0 is bound, to the setting's IntegratedSecurity property. Its CheckedChanged handler writes the binding value, then calls ValidateButtons, ValidateUserPanel and RefreshConnectionString. integratedSecurity1 has the text "Logowanie na użytkownika SQL" and is checked by default in the designer. connectTimeoutLabel1 is just the "sekund" suffix after the timeout box. The names say almost nothing, and the comment "Only integratedSecurity0 is bound. Checking integratedSecurity1 unchecks it" only makes sense if you already know which index is which.

I am giving each control a name that describes it. The tab control becomes tabControl. The first label becomes connectTimeoutLabel because it holds "Limit czasu na połączenie:". The suffix label becomes secondsLabel. The bound radio button becomes integratedSecurity, which now matches the property it binds to. The other radio button becomes sqlUserSecurity. The lambda parameters become (sender, args) throughout. I am not switching to C# discards. Discards would also remove the need for unique names, but sender and args read naturally and match the usual event-handler convention. The old letters were probably unique only to avoid clashes, and that is no longer an issue because separate lambdas can reuse the same parameter names.

The rename has to reach every place a name appears. That means the field declarations, the DataBindings.Add call, all the event subscriptions, the explanatory comment, the designer instantiations, SuspendLayout and ResumeLayout, the generalTab and form Controls.Add calls, and the property blocks with their designer comments. I am also updating each control's Name string to match, for example "tabControl" and "sqlUserSecurity". Nothing in this file seems to look controls up by name. Whether any other code, resources or tests do still needs a check, because a lookup by the old string would silently break. A .resx file could also have entries keyed on the old names, so that needs a look too.

The order of creation and of Controls.Add stays the same, so z-order and layout do not move. Locations, sizes, TabIndex values, texts and sqlUserSecurity.Checked = true all stay as they are. The radio buttons' default state and grouping are therefore unchanged. Keeping the order of the two radio-button creation lines means there is no runtime effect, because only the names change.

One edge case is the lambdas that never read their parameters. Renaming them to sender and args cannot shadow anything here, because the handlers only touch this.-qualified members. None of them currently uses the old single-letter names in its body, so nothing else has to change.

A test or manual check should confirm the following. Choosing integrated login still updates IntegratedSecurity and toggles the user panel. Choosing SQL login clears it. Switching tabs still fills connectionString from GetConnectionString(true). Editing the timeout, data source, catalog, friendly name, user ID and password still refreshes the string and button state. If a UI test finds controls by Name, it should now find "integratedSecurity" and "sqlUserSecurity" and fail on the old names.